The confirmation dialogs on the settings page, before deleting something or saving a user-parameter row, do not show the localized "Confirm" question. The browser shows a serialized object or "[object Object]" instead. Users need readable text to decide whether to continue.

Both handlers here call JSRuntime.InvokeAsync<bool>("confirm", A["Confirm"]). A is probably a string localizer, so the indexer returns a LocalizedString rather than a string. InvokeAsync takes its arguments as objects, so the implicit string conversion never runs. The whole LocalizedString object gets serialized to JSON, and window.confirm stringifies that object. I'll pass A["Confirm"].Value so only the text crosses to JavaScript. ToString() would probably work too, but .Value states the intent more clearly. The same call in AddTag needs the same fix, and other confirm calls in the project are worth a look.

The flow stays the same. A false answer still returns before any service call in the delete path. In the user-parameter path, declining still cancels the row edit. If the resource is missing, Value probably falls back to the key name, so the dialog would still show plain text. A test should check that the argument sent to "confirm" is a plain string equal to the localized value, and that declining makes no service call.